The scripted example session is only checked for ending in a won hunt. Nothing confirms that it actually uses the dog and the cage, or that it leaves no stray monster "open" flags in saved preferences. The example inputs for the tutorial and the zombie mode are never played by any test. Two menu paths also have no coverage: getting energy from a video when energy is at zero and then starting a level, and winning a winter mission, which should save winter stars and have "next" lead to the next winter mission. These should all be covered by tests.

Today `SessionFile` only builds the path to the example session under the example folder. The one test that uses it reads every non-empty line that does not start with "#", asserts that `Program.Play` returns null for each, and then checks the final state: the menu is in `Win`, money is 100, the bag holds one item and energy is 4. That proves the script reaches a win. It does not prove the script shows what it is meant to show, because nothing is kept of the state between commands. If the dog never searches or the cage is never placed, the test still passes.

I'll turn the helper into `PlayFile(name)`. It takes a file name, plays the filtered lines the same way, and returns `Program.Describe()` after each line as an array. Several scripts can then be run through one code path, and every test gets a trace it can assert on. I'm keeping the trace to a string per step rather than pulling scene objects out mid-script. That keeps the assertions to what a player of the text interface would see: some step contains "dog Search", and the last description contains "dog Normal | cage placed". I'll also check that no `TypeMonster` name has an "open" key in `PlayerPrefs`, so the session leaves no leftover unlock state behind. The test name changes to say it now covers the dog and the cage.

The tutorial and zombie scripts get a test of their own. It loads the menu, then the tutorial, plays the tutorial script, and expects a win with `TutorialComplite` set. For the zombie part I set `TypeLevel`, `ParameterLevel` and `winMoney` in prefs the way the mode menu saves them (by kills, three, for 150 coins), load the zombie scene, play its script, and expect a win with money at 150. This conflicts with how zombie settings are faked today. `ZombieScene` has static `MaxEnemy` and `TimeSpawn` fields that tests set before loading. Those statics persist across tests, so a scripted run could inherit a leftover count. I'll drop them and build the spawner with fixed values of 3 enemies every 5 seconds. The zombie test helper then loads the scene directly, overrides `Logic.spawnLogic.MaxEnemy` and `timeSpawn` on the live spawner, and runs the host for half a second. The store test that loads the menu itself probably needs a look too, in case the fixture already provides a menu and a second load changes what it checks.

For zero energy, I set energy to 0 and go through location 0: play, the energy video, take the reward. Energy must then be 2. After backing out, pressing play again must actually reach the `Level` scene. This guards against the energy dialog swallowing the retry.

For winter, I give 1000 coins, buy location 1, and start mission 0. I force `OnWon` and run a second. The test should pin down that `winter_stars_1` holds 3, and that after "next" the stars name points at `winter_stars_2`, not a summer key. The edge to watch is that the mission index is one-based in the key while the button is zero-based.